The telnet option-negotiation replies in SOLNOTECTelnetOptions wrap each conditional reply byte in a cast that adds nothing and makes the already dense WILL and DO expressions harder to read. I want them tidied as part of the ongoing readability cleanup, with every negotiation reply left byte-for-byte the same.

Right now the WILL branch answers with IAC, then DONT or DO, then the option. It picks DONT when refuseAll is set or the option is neither ECHO nor SGA. The DO branch answers WILL only when refuseAll is false and the option is SGA, and WONT otherwise. Each of these conditionals is wrapped in an explicit byte cast. Both arms are named reply constants, probably byte typed just like IAC and option, which sit uncast in the same array initializer. So the conditional already yields a byte and the cast is redundant.

I'll drop only the casts and keep the conditions and their precedence as they are, so the existing comments stay accurate. Before trusting this, I should confirm that DONT, DO, WILL and WONT really are byte constants, because if they were wider the build would break. A test should pin down the replies:
- WILL ECHO and WILL SGA get DO without refuseAll.
- Any other WILL gets DONT.
- DO SGA gets WILL.
- DO ECHO gets WONT.
- With refuseAll set, WILL gets DONT and DO gets WONT.
- Any other command gets an empty array.